The code has variables whose names don't match what they hold, which makes it harder to read. In the external callbacks that broadcast purchase and TapJoy point notifications, the array of every GameObject in the scene is called just `S`. Elsewhere, a bus prefab is called "progress" and a parking place is called "bus stop". Rename these so each name says what it holds. Behaviour should not change.

In the purchase notification handler, `S` is filled by `GameObject.FindObjectsOfType(typeof(GameObject))`. That array is iterated twice, first to send `OnPurchasedNotifiction` and then `OnPurchasedNotifictionSecond`. Each call passes `prodID` with `DontRequireReceiver` and skips null entries. `TapJoyPointNotification` has the same single-letter array and sends `OnUpdatePointNotifiction` with `pointQty`. I am renaming the local to `allObjects` in both methods. The array is still looked up once and used in both loops, so the two broadcasts run over the same set of objects as before.

I am deliberately leaving the misspelled message strings (`Notifiction`) alone. `SendMessage` matches receiver method names by string, so correcting the spelling here would quietly stop every receiver from being called unless each receiver were renamed as well. The sibling renames follow the same rule of keeping behaviour identical. `curProgress` becomes `curBusPrefab` in `SetBusType`. `targetBusStop` becomes `targetParkingPlace` in Level12 through Level15, and the Level12 summary no longer needs its remark about the misleading field name. None of these are serialized public fields, so inspector data is probably unaffected, but that is worth confirming. Since nothing observable changes, a compile check plus a quick purchase callback in a scene is enough to verify.